The options screen labels the Facebook and ranking-service rows "On" or "Off", which reads like a toggle setting rather than an account link. The confirmation prompts also use generic connect/disconnect wording. The rows should name the action the button performs: "Connect" when not linked, including while a connection is still in progress, and "Disconnect" when linked. The prompts should name the service being enabled or disabled: Facebook, or Google Play for ranking. This keeps the options screen consistent with the ranking panel's prompts.

In `PanelOptions`, `SetFacebookButtonState` and `SetRankButtonState` set the status text to `TranslateState.On` only when the state is `Connected`. Every other state shows `Off`, and for Facebook that includes `Connecting`. The Facebook and rank button handlers open `mPanelQuestion` with `QuestionFacebookConnect`/`QuestionFacebookDisconnect` or `QuestionRankConnect`/`QuestionRankDisconnect`. Which one they pick depends on `FacebookNative.IsConnected()` or `UnityNative.IsRankConnected()`. The wording is the problem. "Off" does not tell the player that tapping will connect. The ranking panel's `RankEnable` is moving to `QuestionGooglePlayEnable` and `QuestionGameCenterEnable`, so the options prompts should use the same service-named vocabulary.

I'll keep the control flow exactly as it is and change only the localization keys. The status label becomes `Disconnect` when connected and `Connect` otherwise. The prompts become `QuestionFacebookEnable`/`QuestionFacebookDisable` and `QuestionGooglePlayEnable`/`QuestionGooglePlayDisable`. The status text now describes the action, not the state. The mapping therefore flips: connected shows the opposite verb. The `Connecting` case still falls to the "not connected" branch, so it reads "Connect". I'll update the comment to say so. The rank prompt in options stays Google Play-only even though `PanelRank` branches on Android versus Game Center. Whether options should also branch per platform still needs a look, and I'm leaving it out of scope.

These `TranslateState` entries and their localization strings must exist, so the enum and the translation tables change too. The old `On`/`Off` and `Question*Connect` keys may still be used elsewhere. I'll check before removing any. `PanelOptionsBar` also receives these states from `Native` and may need the same wording. A test should check the following:
- Connected shows the "Disconnect" text.
- Disconnected shows "Connect".
- Connecting shows "Connect".
- Each prompt picks the Enable key when not connected and the Disable key when connected.